When a valve write fails (for example, when no IrDA device is present), the shared cached valve data already holds the unsent edits. Other screens, and the next time this form opens, then show values the valve never received. The shared cache should only change after the device accepts the data. Ticking the duty-flush box should also count as an unsaved edit.

At the moment the form sets valveData to the same array as Comms.volatileValveData. The write handler then copies outBuf into valveData before sendData runs. Because the two names point at one array, the shared cache is overwritten before the valve answers. The later assignment on success only looks like the point where the data gets published. On failure the shared copy is still left with the unsent values. My fix is to give the form a clone when it loads and to publish a fresh clone only on success. That way the form keeps editing its own buffer and never aliases the global. I am not moving the copy after sendData, because the form's copy should still reflect what the user entered so a retry can resend it. chkDutyFlush_CheckedChanged also has to set dirtyData, the way the other edits probably do.

A related fix in the disinfect form moves its cache updates and the "OK" status behind a successful send. The test should write successfully, then clear IRDA_DEVICE and change the days value. It then answers the failure message box and writes again. Finally it asserts that Comms.volatileValveData still holds the earlier 29*60 value.